In the player selection screen, every locked character shows a Buy button, so players can buy characters out of order. Only the next character in sequence, the one right after the last purchased, should offer Buy. Later locked ones should still show their price.

ObjectSelection has three places that refresh the panel for the current index: probably the initial show, next and previous. In each, the unpurchased branch turns on buyButton and pricePannel, hides selectButton and writes the current index's price (price[IndexNum] or price[index]) into priceText. The buy button is always on there, so any locked character can be bought and the unlock order can be skipped. Data.Instance.GetPurchasedPlayer() seems to track how far along the line the player has bought. So I can show Buy only when the index equals that value plus one. The price panel stays on, so the cost is still visible.

I'm not adding a separate lock overlay or a guard inside the purchase handler. I'm keeping the fix in the same three branches so they agree. The purchase handler itself still needs a look, to check it can't run for a non-next index and that it moves the purchased counter forward. A test should browse past the next character and confirm Buy is hidden there but shown on the immediate next one.